Every time the scene-depth view is rebuilt for overlays, the previous view is left alive, so GPU resources pile up. In one of the two rebuild paths, sprites also keep sampling an old depth view instead of the new one. Both leaks and stale sprite depth should stop.

In two places, SceneOverlayRenderer builds a new shader resource view over sceneDepth and assigns it to overlayEffect.SecondaryTexture. Neither place releases the view that was there before, so each rebuild leaks one view. The first site carries a comment saying sprites and overlays must share the one view created there. The second site, the one that sets overlayEffect.Camera and then calls sceneRenderer.RenderOverlays, never updates spriteEffect.SecondaryTexture. Sprites drawn after that pass keep the old view.

Before each creation I call ResourceHelper.qba on overlayEffect.SecondaryTexture. Its name is unclear, but it probably disposes the existing view and clears the field. Releasing the view matters once sprites share it. If I release it without re-pointing spriteEffect, the sprite effect would hold a disposed view. So the second site must assign spriteEffect.SecondaryTexture right after creating the new view. I still need to check that qba handles a null field on the first call. I also need to check that nothing else holds the released view, and that the first site already keeps spriteEffect in sync. A test should confirm that repeated passes leave only one live depth view. It should also confirm that both effects reference the same current instance after either path runs.